Each player's inbox plays its "HP damaged" sound whenever anything enters its trigger, even if nothing is damaged. Avatars, units from the player's own side and other objects all set it off. The sound should play only when the inbox actually takes a hit, so it stays a trustworthy cue for damage.

Right now OnTriggerEnter2D in InboxScript calls Instantiate(sfxHPDamaged) at the very top, before any check. The code's own comment admits this: it fires on every trigger entry, including colliders that cause no damage. Damage is only dealt in two narrower cases. A Player1-tagged inbox takes it when col.tag is "virus2", and the other inbox takes it when col.tag is "virus". In those cases health goes up by 2, the unit is destroyed and a particle spawns. The sound should move inside those two branches, next to the health change. Gating the sound up front with a combined tag check would repeat the branch logic and could drift from it.

Edge cases: a player's own unit touching its own inbox should now be silent, and so should a player avatar. The existing rule test that moves avatars around and asserts some sfxHPDamaged exists will need to flip to expecting none. Tests that rely on units reaching an inbox probably need the avatars held out of the way, since the avatar and VirusScript changes going in alongside let an avatar block a unit. A test should check both things: no sound when only non-damaging colliders enter, and one sound per actual hit.